The runner exposes its asset loading queue under audio-settings names. It is called Settings or SettingsStore, queues sheets via Play, reports pending work via IsMuted, and drops work via StopAll. The loading screen, tests and anyone reading the code are misled about what this object does. It should be named and exposed as what it is, a queue that loads sheets, sounds and music, with no change in behaviour.

Today SessionRunner holds a SettingsStore and exposes it through RunnerBase as ISettings Settings. The tests drive asset loading through it. Play registers a sheet, IsMuted means "still has work pending", StopAll discards queued items, ChannelCount is the number queued, MaxChannels the number loaded, and LoadNext advances one item. The WindowTests check confirms this. Three entries are queued, one LoadNext runs one callback, and the counts read 3 and 1. After StopAll nothing is pending and the queued count falls to 1.

The cause is plain misnaming, so I rename the pieces and keep their meaning: ILoadQueue, LoadQueue, AddSheet, AddSound, AddMusic, QueuedCount, LoadedCount, IsLoading and DropPending. I also rename the runner property. Keeping the old property as an alias would leave the misleading name in place. Every caller has to move, including the loading screen, the test helpers that loop on LoadNext, and any code that casts Settings to SettingsStore. The other call sites probably still need a look. The existing tests already pin down the behaviour under the new names. That includes the count semantics, DropPending stopping further callbacks, and IsLoading turning false once the queue drains.